In LevelTests, two tests assign the result of Game.StartLevel to a local `play` that is never read. This produces unused-variable warnings and suggests the returned GamePlay matters when it does not. The tests should call StartLevel without keeping a value they never use.

In LandingSavesProgressUnderTheChosenCarAndUnlocksTheNextLevel and ExtraTimeCostsFiftyCoinsAndDecliningEndsTheLevel, the tests store the GamePlay returned by Game.StartLevel in a local named `play`. Neither test reads it afterwards. The first drives the level through Game.FlyInto and Game.Active. The second sets timer.timeLeft, calls Game.Do, and checks panels through Game.Active. The local is dead. It probably triggers a compiler or analyzer warning, and it tells a reader something false about what the test depends on.

The simplest fix is to drop the assignment and call StartLevel as a statement. I prefer that to a discard assignment because the call is there for its side effect of starting the level. Other tests in the file that really use `play` stay as they are. Behaviour does not change, so the existing assertions are still the check. Both tests should still compile and pass exactly as before.